The list grids in the administration forms (users, profiles, parameters, practitioners) show rows in the plain default style. This makes them look different from the rest of the application and harder to read. Each list should use the same house style: a light yellow background, maroon text in Verdana 8.25, and the usual system highlight colours for the selected row. The look should match across all these screens so the application feels consistent. The behaviour of the grids must not change.

Right now lst_utilisateur in FormUtilisateur is set up with rows that can't be deleted, columns that fill the width, headers that size themselves, docking to fill the container, and single selection. It never sets a default cell style, so it draws with the stock white background and the control's default font and colours. FormProfil, FormParam and FormPraticien have the same gap on their own grids, so the fix has to go into all four designer files the same way.

The simplest approach is to do it in the designer. I'll build one DataGridViewCellStyle inside InitializeComponent with BackColor LightYellow, ForeColor Maroon, and Font Verdana 8.25, then assign it to DefaultCellStyle. I'll set SelectionBackColor and SelectionForeColor to SystemColors.Highlight and HighlightText so the selected row still reads as selected against the yellow. I could instead apply the style in code in each form's load handler or in a shared helper, but that would hide the look from the designer preview. Keeping it in InitializeComponent means it shows up at design time and matches how the other grid properties are already set.

When the designer re-serializes these forms, it also drops a few explicit assignments: toolStrip1.TabIndex = 0 and the groupBox TabStop = false lines, and it does this in other forms too. I believe those values are already the defaults, so nothing should change, but I still need to check that tab order and focus stay the same on each form. A check should confirm that every grid's DefaultCellStyle has the colours and font listed above, and that selection still stands out.